Device searching has a few loose ends that can stall or misread results. A UA search result is read back with the device-search layout instead of the layout it was written with. The online-status check walks a different entry count than the one it uses to decide the page is empty. Two failure exits from search start return false without marking the search as finished, so whatever waits on search completion may never hear about it. Searches should always complete and read their data consistently.

In the UA search path, the user data is filled by BuildUASearchData using SearchUAList_UserData, but on the way back the code marshals resData.pData as SearchPuList_UserData. Only searchType is used afterward, yet it is read at whatever offset the other layout puts it, which is only right if both structs happen to line up. I'll marshal the buffer as SearchUAList_UserData and copy its searchType into the existing SearchPuList_UserData local. I keep that local rather than switching its type, because the code after it probably expects the PU struct, and this keeps the change to the read itself. The doc comment on SearchUAList_UserData then needs rewording, since the read uses the same layout now.

In OnlinePuIsLoadFinish, the empty check uses searchResponse.iCount, but the loop runs to searchInfo.iCount and steps pData forward one packed GARNEMEX_PUChannelInfo at a time. If the two counts differ, the loop can read past the entries actually returned or skip some. Bounding the loop by searchResponse.iCount makes the loop agree with the empty check and with the entries the response describes. The sentence in the summary comment that points out the mismatch goes away with it.

Two early exits in the search-start logic, the null DefaultSession check and a later else branch, return false without calling OnFinishOneSearch. Other exits presumably reach it, so a failed start probably leaves the search count or completion state stuck. I'll call OnFinishOneSearch before each of those returns. A test should check that a null default session still signals completion, that a UA result yields the searchType it was built with, and that a page whose response count differs from stSearchInfo.iCount is walked by the response count.